The setter on UserData that stores the Mejoo balance is misspelled as SeMejooCount, and it sits beside correctly named setters such as SetHighScore and SetBombRangeLevel. It should be called SetMejooCount so the API reads consistently and callers and tests stop using the typo.

In DayReportWidget, the counting coroutine bumps the Mejoo balance one at a time through PlayData.sInstance.aUserData.SeMejooCount(mejooCount + 1). It does this in the plain loop and again in the timer-driven loop, each time only when pUpgradeButton is non-null. The method sets the total rather than adding a difference, as the comment on it in UserData says. The only flaw is the name. Keeping an obsolete alias named SeMejooCount is the other option, but it would leave two names for one operation. Renaming outright is cleaner, since every caller is project code.

Because this is a compile-time rename, every call site has to move at the same time. That covers this widget, PlayControlScript, UpgradeControlScript and the test files. Any caller I miss will fail the build, so nothing slips through unnoticed. Behaviour does not change. The existing tests that seed the balance, such as setting it to 10, 3 or 17, should keep passing unchanged once they call the new name.